The deploy spec's two managed-object references are named for things they don't hold. The one called a folder is actually the datacenter: it is resolved as the datacenter, passed as the datacenter when creating the destination directory, and queried for its VM folder. The one called a resource pool is actually the host: its compute resource is looked up, and it is passed as the host when registering the VM. The command-line holders in the deployer have the same misleading names. Anyone reading or extending the import path is steered wrong. The names should match what each reference is, with no change in behaviour.

In the importer, spec.Folder feeds three places. It goes into HostResolver.Resolve, whose result is stored in a variable named datacenter. It is the datacenter argument to MakeDirectory on the file manager. It is also the object whose property gives vmFolder for RegisterVM_Task. A Folder reference that yields a VM folder through a property lookup, and that stands in for the datacenter in file manager calls, is a Datacenter reference. Likewise spec.ResourcePool is queried for a property that returns a compute resource, whose own property then supplies the real resource pool. It is also handed to RegisterVM_Task as the host parameter. It is plainly the host. The misnaming is the whole problem: the code works, but anyone reading it would think the pool is passed twice and the folder is used as a datacenter by mistake.

I could add comments or local aliases in the importer, but the confusion starts in DeploySpec and in the Deployer, where HostAndPool and DatastoreAndFolder are split on ';' to fill the references. Renaming only at the use site would leave the spec saying one thing and the importer another. So I rename the spec fields to Datacenter and Host, and the Deployer statics to HostAndId and DatastoreAndDatacenter. HostAndId fits because its first part is HostName and its second is the host's managed-object id. The type strings assigned to each reference and the split indices stay exactly as they are. I don't touch the lookup strings.

Every reference to the old field names has to move. That covers the Deployer's argument parsing and spec construction, the DeploySpec constructor, and the five uses in VmImporter. Other readers of DeploySpec.Folder or ResourcePool, if any exist, still need a look before this compiles cleanly. While in the property service I also drop a needless cast to SelectionSpec when setting the traversal name. TraversalSpec exposes name directly, so this has no effect on behaviour.

Since nothing should change at runtime, a test should pin the wiring down. Given arguments of the form "datastore;id" and "hostname;id", the built spec should carry the datastore id, the datacenter id and the host id in the right fields. RegisterVM_Task should receive the VM folder read from the datacenter, the resource pool read through the host's compute resource, and the host reference as its last argument. MakeDirectory should receive the datacenter reference.